The RfidReader partial class is hard to navigate because its region labels and some local names don't describe what they hold. Regions are called "EMVCostatic class methods", "EMVCoprivate class methods", "privateclass methods" and "publicclass methods", even though the first one holds battery and TRF answer parsing. In the firmware update sender, locals named helix, startEnd and remainingChars hide that they are the frame markers, the outgoing packet and a count of firmware bytes. Please give these regions and locals names that match their contents. Behaviour must stay exactly the same.

The class is split into four regions. Their labels look run together and partly wrong. The first is labelled "EMVCostatic class methods", but its doc comments talk about battery answers, the "+PC_FUEL_CAP=" value line followed by OK or ERROR, and TRF answers. The second, "EMVCoprivate class methods", holds the three-step EMVCo test driven by emvCoTestState and the signing answer handling. The last two read "privateclass" and "publicclass" with no space. The #region and #endregion labels only affect readers and editor folding, so renaming them changes nothing that runs. I will rename the first two to say what they parse, and the last two to plain "private methods" and "public methods". Each #endregion gets the same new text so the pairs still match.

In sendUpdatePacket the local names work against the comments. The array holding 0x18 and 0x0D is called helix. In use, 0x18 is written as the first byte and 0x0D as the last, so these are frame markers, and frameMarkers says that. The array being built is called startEnd, but it is the whole packet: start byte, two coded bytes per firmware byte, end byte. I'll call it packet. remainingChars is Math.Min(4, firmware.Length - CurrentUpdatePacket * 4), which counts firmware bytes, not characters. It becomes remainingBytes, and the comment that mentions it by name must change too, or it would refer to a variable that no longer exists.

I considered going further: making the 4-byte chunk size a named constant, or pulling the nibble encoding into a helper. I'm not doing that. The job is naming, and keeping every expression identical makes the rename easy to check by eye. The packet length of remainingBytes * 2 + 2, the index shifts i * 2 << 5 and (i * 2 + 1) << 5, the encode_4b5b calls and the Write call all keep their current structure. The existing comments, such as the one saying a 3-byte remainder gives 8 bytes and the one about 0xE0 for i = 3, stay correct as written.

There are edge cases to keep in mind even though the logic doesn't change. When the firmware length isn't a multiple of four, the last packet is shorter, and the renamed count must still set both the array size and the end-marker position. Write errors are still caught in this method and the packet counter isn't touched here. I need to rename consistently inside the loop and at the end-marker index. A missed occurrence would fail to compile rather than quietly misbehave, which is reassuring.

Nothing outside the method can see these locals, so no callers change. The same tidy-up is happening elsewhere in the project: the DRV8811EVM stepsStoped/OnStepsStoped rename to stepsStopped/OnStepsStopped, currentVRef to currentValue in the motor-controls code, and a translated doc comment on LowLevelServiceClient. Renaming that public event probably means its subscribers need checking, but that belongs to that file's work, not this one.

For testing, the useful check is that sendUpdatePacket emits the same bytes as before. Given a firmware array whose length isn't a multiple of four, for example 10 bytes, a test should capture what goes to MySerialPort. Each packet should start with 0x18 and end with 0x0D. Full packets should be 10 bytes, and the final partial packet should be 6 bytes. The coded bytes should carry the slot index in the top three bits. If the serial port can't easily be swapped out for capture, a build plus a careful read is enough, since only identifiers and region labels change.